The compliance core service gives no way to look up software SKUs by part number. A caller that has a part number, for example one typed in or taken from a purchase line, cannot get back the matching SKUs with their readable properties: description, manufacturer, licence type and count, maintenance type, language, licence group, pool and purchase level. It also cannot get each SKU's kind, maintenance type and licence type name. This lookup is wanted so the UI can show the SKU's details next to the purchase. Blank or padded part numbers should still work sensibly.

At present the service class in this file builds collections such as the template list and hands them back, but it has no SKU search at all. The SoftwareSku rows exist in the database and carry an SKUDefinition, which is XML, along with their type and maintenance type IDs. Nothing turns those rows into something a caller can display. I am adding a FindSKUs(string sku) method that returns a SoftwareSkuInfoCollection. For each match it gives the ID, SoftwareSkuTypeID, MaintenanceTypeID, the licence type name from the definition, and a list of property/value pairs.

For the query I trim the input and treat null as an empty string. Then I run an exact-match Where on SKU through the XPO session from DatabaseLayer.GetXpoSession(), the same way the rest of the file reaches the data. I use exact equality rather than a contains or case-insensitive match because a part number is an identifier. A partial match would return unrelated SKUs. Whether SKU values are stored trimmed still needs a look, since only the input is trimmed. To parse the definition I reuse XmlDefinitionHelper.PrimaryDefinitionToDetail into a new SoftwareSkuDetail type instead of reading the XML by hand here. That keeps the parsing in one place.

The property names come from a new PartialsResource class in the Database.API Properties namespace, so the labels ("SKU", "License type" and so on) are defined once. I build the pairs in a fixed order, starting with the SKU itself, and skip any pair whose value is null, so a definition that lacks a field produces no empty row. Empty strings still go through, because only null is filtered. SoftwareSkuDetail also has MaintenanceDuration, but I deliberately leave it out of the list. If PrimaryDefinitionToDetail can return null for a missing or malformed definition, detail.LicenseType would throw. I need to check what the helper does in that case.

Beyond this file, the new info, detail, property-value and collection types and the resource class have to exist. The service interface in Logic.Core.API probably needs the method declared too. Tests should cover these cases: a padded part number finds the same rows as the trimmed one; null input returns an empty collection; an unknown part number returns an empty collection; several rows sharing a SKU all come back; and missing definition fields drop out of PropertyValuePair while the order of the remaining pairs stays fixed.